The enemy carrier script is hard to read because its local variables have cryptic short names. `mk`, `bs`, `old` and `cont` tell a reader nothing about what they hold. Anyone working on the carrier's spawn and door logic has to decode them first. I want these locals renamed to say what they are: the freshly spawned enemy, its body child, the previous enemy count, and whether every spawn spot has gone inactive. Behaviour must stay exactly the same. This is part of a wider readability cleanup of temporary names across the gameplay scripts.

Today `MakeEnemy` instantiates `EnemyFab` at one of the `enemiesSpots` and keeps the result in `mk`. It parents it under `enemies` and flips it 180 degrees for positions 0, 2, 4 and 5. It then takes child index 1 into `bs`, disables its `BasicEnemy`, pushes its `Rigidbody` forward, hides the spot and its collision cube, and records the instance in `enemiesActive`. `CheckEnemies` keeps the previous `enemyCount` in `old` so it can reset `enemyDisTimer` when enemies have been lost. It also sets a `cont` flag that stays true only if none of the eight spots is active, and that flag triggers door closing and the recharge. The update path that runs when `makeEnemyTimout` expires takes child 1 into `bs` again and re-enables it. None of this is wrong. The names just hide the intent: `bs` is the enemy's body, and `cont` reads like "continue" when it really means "all spots are out".

I'm choosing names that describe the contents: `newEnemy` for the instance, `body` for child 1, `oldCount` for the prior count, and `allSpotsOut` for the flag. I considered adding comments next to the short names or pulling the "get body and toggle BasicEnemy" step into a helper. Comments drift out of date, though, and a helper would change structure in a pass that is meant to be a pure rename. Using `body` in both places where child 1 is fetched keeps the two paths recognisably parallel without merging them.

Since this is rename-only, the risk is a missed occurrence or a name collision. Every reference has to move with its variable. `mk` appears in the `TransformDirection` call and the `enemiesActive` assignment, not only in its declaration. `cont` is both assigned inside the loop and tested after it. The new names must not shadow fields. `enemyCount`, `enemies` and `enemiesActive` already exist, so `oldCount` and `newEnemy` are fine. `body` probably doesn't clash with a field, but I should check the rest of the class. The `as GameObject` casts, the hard-coded child index 1, the force factor of 1000, the loop bound of 8 and the timer values all stay exactly as they are.

The same treatment applies to similar temporaries in other scripts in this cleanup. Where an `Instantiate` result is never used afterwards, the assignment can simply be dropped instead of renamed. Where it is used, it gets a descriptive name such as `newPickup` or `newTernokian`. Angle values parsed from a save string become `xAngleLoad` and its siblings. Each of those edits stays local to one method, so they don't depend on each other.

There's no behaviour to assert beyond "unchanged". The checks that matter are that the project compiles cleanly and that a carrier encounter plays out as before. Enemies should launch from the right spots with the correct 180-degree flip. Their `BasicEnemy` and collision cube should come back on after the short timeout. The doors should close and the recharge start once every spot is inactive and the disable timer has reached zero.